On-call pickup surcharges come out wrong for ground rates. The same-day automation amount and the future-day customer-service amount are read from each other's extra service codes, so customers are quoted the wrong figures. Each of the four on-call pickup amounts should come from its own code: N for future day, S for same day, AUTO for automation, CALL for customer service.

In the ground SurchargeData entity, getOncallPickupSameDayAutomation looks up ESC_NCOM_CALL and getOncallPickupFutureDayCustSvc looks up ESC_SCOM_AUTO. Those are crossed. With N meaning future day and S same day, and AUTO meaning automation and CALL customer service, same-day automation belongs to SCOM_AUTO and future-day customer service to NCOM_CALL. The doc comment above getOncallPickupFutureDayAutomation states the same crossed pairing, so it needs correcting too, or the next person adding residential variants will copy the mistake. I will swap the two constants in the getters and leave the data files and code constants alone. Reinterpreting the codes would break any other reader of the same rows.

For the test, I will add rows with four distinct amounts, 1.00 through 4.00, to the US-US ground extra service file. Then I will call SurchargeMap.getExtraServiceFieldAmount with OCL_PU_SMDA_AUTO_AMT and OCL_PU_FUT_DAY_CUS_SVC_AMT and expect 3.00 and 2.00. Distinct values mean any remaining cross-wiring shows up. The cache needs dumping after the append so the new rows are read. I still need to check how SurchargeMap routes these field names to the getters.